When a title or headline cannot be used as a keyword as a whole, for example because normalization rejects it, the sanitizer currently offers nothing from it. Its individual qualifying words should still be suggested, with stray punctuation removed, so useful keywords are not lost.

Right now each source is run through NormalizeDisplayKeyword, and if the result is null or whitespace the loop continues, so the whole title is dropped. The per-word pass is therefore never reached for that title. When normalization does succeed, the words are split from the normalized phrase on single spaces, which ties word extraction to whatever the phrase-level normalization does. I want the phrase to be yielded only in phrase mode and only when it normalizes to something non-empty. Word extraction should run regardless and work from the original source.

I will split the source on any whitespace by passing a null separator array, and trim each word with TrimChars so leading or trailing punctuation does not make a word fail the length or StopWords checks. I still need to check what TrimChars contains and what the rest of the loop does to each word. I also need to confirm that raw words get the same normalization the phrase used to give them, such as casing, since StopWords matching may depend on it. Tests should cover three cases. First, a title rejected as a phrase still yields its words. Second, words with attached punctuation come out trimmed. Third, singleWordOnly mode never yields the whole phrase.